Two bugs need fixing. Switching to night mode leaves the "Sun (1)" light on, so night scenes still look lit. Night should turn both suns off, and day should keep both on. Also, the reward that says "SAHIN UNLOCKED !" does not actually unlock Sahin, because it writes the wrong unlock flag. Players get the message but not the car.

In the night branch, "Sun (0)" is disabled but "Sun (1)" is explicitly enabled, and the skybox is set to skyboxNight. The comment in the day branch writes this down as intended ("night mode keeps only Sun (1)"), but the result is a lit night scene. The fix is to disable "Sun (1)" in the night branch as well. The day branch already enables both lights, so only its comment needs rewording to match. I will keep using GameObject.Find per light as the surrounding code does, rather than restructuring the day/night toggle.

In the unlock-reward switch, case 4 sets PlayerPrefs "5_unlocked" while showing the Sahin message. The flag is probably the one for a different vehicle, and Sahin's key is probably "6_unlocked". I should check how the vehicle-selection code reads these keys, and what case 5 writes, so that no key gets double-assigned.

A test should check three things. Night mode leaves both Sun lights disabled. Day mode leaves both enabled. Reward case 4 sets "6_unlocked" to 1 with the Sahin text.